The playback wrapper casts `playbackBuffer` to `Buffer` on every use: in the write path, in the reset routine and in pause. The field's own type should already expose these calls, so the casts only add noise and lean on a type name that can be ambiguous. The code should call the buffer directly, with identical runtime behaviour, so these methods are easier to read and maintain.

Each time the class touches `playbackBuffer`, it first casts it to `Buffer`. This happens for `Write` with `LockFlag.None` and `LockFlag.EntireBuffer`, for `WritePosition`, `SetCurrentPosition(1)`, `Frequency = 7500` and `Stop()`. No declaration changes alongside this, so the field's declared type probably already exposes all of these members, perhaps as a DirectSound buffer type that derives from `Buffer`. That makes every cast redundant. The casts are also probably fragile: a bare `Buffer` can clash with `System.Buffer` depending on which namespaces are imported. I still need to confirm the declaration before relying on this.

I will drop the casts and call the members on `playbackBuffer` directly. I won't add a local typed alias or change the field's type, because the calls are already valid. The `Write` overloads and argument order stay the same. The modulo advance of `iStart`, the read of `WritePosition` into `iStart`, and the order in pause of `m_evt.Reset()`, then `Stop()`, then setting `m_bStopNow` all stay as they are. No other file needs to change. The check is that the project still compiles and that each call binds to the same member as before. A playback test should show that writes wrap at `bufferSize`, that the reset path restarts from the device's write position at frequency 7500, and that pause still stops the buffer.